The command types that used to live in the CommonModelQUAMEVIK ViewModel.Commands and ViewModel.ViewInterface.TreeModel namespaces have moved. Cut, Copy, Paste and Delete now come from the UIFramework, and OpenParameterViewCommand now sits in the module-setting base. This file still imports the old namespaces, which breaks or confuses the build. The file should compile against the new locations without stale references.

This file still carries using directives for PelreLin.DranoVel.Configuration.CommonModelQUAMEVIK.ViewModel.Commands and ViewModel.ViewInterface.TreeModel. Elsewhere the command handling now matches CutCommand, CopyCommand, PasteCommand and DeleteCommand in PelreLin.DranoVel.UIFramework.Commands, and OpenParameterViewCommand in the ModuleSetting.BaseQUAMEVIK namespace. So these two namespaces are probably emptied or gone. If so, the imports either fail to compile or let short names like CutCommand resolve ambiguously against the UIFramework ones.

The file already imports PelreLin.DranoVel.UIFramework.Commands, so dropping the two stale directives should be enough. I don't need to add new ones or fully qualify anything. I still need to check whether anything here used a TreeModel interface, since that would need a new home. The check is that the project builds and that cut, copy, paste, delete and open-parameter-view still reach their handlers.